The plugin's UI code has fallen out of step with the battle types it uses. The siege styles, the field flavours and the developer tabs have new names, and some of these types now live in the core battle namespace, so the panel wrappers no longer line up. The developer panel should treat the Siege and Field tabs as its test tabs, not Time and Field. Turning Autumn off should clear the flavour to the plain, no-flavour value. Panels should also be able to draw a default charter document or a one-pixel outline without spelling out those arguments each time.

This class is mostly thin forwarding wrappers onto helper panels such as ThemePanel and DeveloperPanel, plus a few inline bits of UI. Today `IsTestTab` returns true for `DeveloperTab.Time` or `DeveloperTab.Field`. The field options block turns the Autumn toggle into `FieldFlavor.Autumn`, or `FieldFlavor.Normal` when the toggle is off. `Document` and `Outline` make callers pass the paper kind and the line weight every time.

The root need is that the battle vocabulary has been reworked. In a sibling file the town build now picks `SiegeStyle.TimberFort` or `SiegeStyle.StoneCastle` where it used to pick Wooden or Stone. That suggests the enums were renamed and probably moved into `TabsBannerlord.Core.Battle`. So this file needs that using directive, and each reference to an old member has to follow the rename. The developer tab that holds siege tests is now Siege rather than Time, so `IsTestTab` and its summary comment should name Siege and Field. The flavour's "nothing special" value is now `None`. The Autumn toggle should write `None` when off, and the comment above it should say Flavor is only ever Autumn or None.

I could add aliases for the old enum names and leave this file alone. That would keep two spellings alive and invite drift, so I'd rather follow the new names directly. For `Document` and `Outline`, I could add overloads instead of optional parameters. But the wrappers already use optional arguments elsewhere, for example `ribbon`, `brackets` and `elevated`. Defaulting `kind` to `PaperKind.Charter` and `weight` to 1f matches that style. It also matches `UiSkin.Frame`, whose weight defaults to 1f. `PaperKind.Charter` isn't one of the named cases in `UiSkin.PaperTone`, so I expect it falls to the default tone; that's worth confirming.

One edge case is the Autumn toggle's write-back. Any flavour other than Autumn is still collapsed to None on every pass, so the toggle can't preserve some other flavour. That behaviour is unchanged, only renamed, but I'll keep the comment accurate about it. Adding a default to `kind` sits before `ribbon`, which already has one, so the optional-parameter order stays legal. Existing call sites that pass both values are unaffected. I still need to check the rest of the project for leftover Time, Normal, Wooden or Stone references, including config strings or saved settings that might store an enum name.

A test should check three things. `IsTestTab` is true for Siege and Field and false for the other tabs. The Autumn toggle gives Autumn when on and None when off, even if the flavour held some other value before. Calling `Document` and `Outline` with their defaults draws a charter-toned page and a one-unit frame.